The hourglass pickup does nothing when collected. It maps to no vehicle ability, so applying it is a no-op, even though vehicles now have an hourglass power-up slot. Collecting an hourglass should grant the hourglass ability, the same way the launcher grants missiles. The crash-effect eligibility check and the weighted spawn roll in the pickup manager also need to follow the project's current crash-effect and spawn-chance setup.

Right now `VehicleAbilityByPickupType` sends `HourglassPickup` to the default branch, which returns `Vehicle.Ability.None`. The `ApplyPickup` doc comment even says coin and hourglass pickups do nothing. `Vehicle.Ability` now has `Hourglass = 4`, and it indexes `VehicleAbilityManager`'s arrays. So I can add a case mapping `HourglassPickup` to `Vehicle.Ability.Hourglass`, plus the reverse case in the ability-to-pickup method, which otherwise falls back to `CoinPickup`. I could special-case hourglass inside `ApplyPickup` instead, but routing it through the same mapping keeps hourglass identical to the other abilities. I'll fix the doc comment so only coins are described as mapping to no ability.

Two other spots need to match the rest of the project. The crash-effect eligibility check compares against `Global.CrashEffect.None`, but other files now compare `currentCrashEffect` with `CrashEffect.Effect.None`, so this check should use that too. The weighted random pick sums `pickups[i].chance`. I'll switch it to `spawnChances[i]` so the sum draws on the same values as the roll itself. I still need to confirm that the selection loop reads `spawnChances` too, or the weights won't line up. Tests should check that both mappings round-trip for hourglass. They should also check that applying an hourglass pickup activates ability index 4, and that a crash-effect pickup is ineligible while an effect is active.